Two spots in the GardeTia scraping code have needless temporaries. One stores a built URL in a local only to return it on the next line. The other names a CultureInfo only to take its TextInfo. The cleanup should make them shorter and easier to read, with behaviour exactly as before.

In the caption-link path, when submat succeeds I build "http://" plus the trimmed first capture group, put it in a local called url, and return that local straight away. Further down, where the genre-like value is split on '/', I create an en-US CultureInfo with user overrides turned off, assign it to culture, and use it only to read TextInfo into ti. The local culture is never used again. Its initialiser also spells out System.Globalization even though the short CultureInfo name is already used for its type. Neither local adds meaning, so I return the concatenation directly and take TextInfo from the new CultureInfo in one expression.

I keep ti as a named local instead of inlining the TextInfo lookup into the loop. That way the culture is still created once, not once per part, and the ToTitleCase calls stay readable. Nothing else depends on these locals, so no other code needs to change. Existing tests that check the returned URL and the title-cased parts should pass unchanged.